The two product-question listing methods that call the `XpProc_PdtAsk_Get` procedure pass back only the total record count. Callers also need the total page count and the procedure's error flag and message. Today they cannot page correctly or tell whether the query failed.

Both methods build a `prams` array, run `XpProc_PdtAsk_Get` through `MeltaRoDB.ExecuteDataTable` and then read only `prams[2].Value` into `totalCount`. The procedure's other outputs sit at `prams[0]` (error flag), `prams[1]` (error message) and `prams[3]` (page count), and they are never read. So `totalPage`, `errorFlag` and `errorMsg` never take the procedure's results. They are probably out parameters of these methods, and I still need to check how they are assigned now. I fix both methods the same way, because they share the call and the parameter layout.

I read each value with `Utils.Parse`, the same way `totalCount` is read. The fallbacks keep a null or DBNull result from throwing. `totalPage` falls back to 0. `errorFlag` falls back to 1 and `errorMsg` to "操作失败", so a missing flag counts as a failure, not a silent success. I still need to confirm that indices 0, 1 and 3 are declared with Output direction in both methods. A test should check that the page count and error fields match what the procedure returns, and that they take those fallbacks when the outputs come back empty.